Several UI test classes each build their own path to the program's database file, and their own way to read it back or to make test media. When that path or setup changes, each copy has to be changed separately. The tests should all take these helpers from one shared place, so they always agree.

In EditorsTests, DBRow builds a DataManagerQS over a DBILocal pointing at qsMP80.vdb3 beside Application.UserAppDataPath. It fills the tables, asserts that the fill succeeded, and looks up the row by name. ContentJobTests has a private Stored() that does the same. PlayerJobTests and StartTests each spell out the path again. So the rule "where the database lives" is repeated four times, and nothing ties any copy to where Form1_Load actually puts the file.

I'm moving the path into Program.DatabaseFile and the read-back into Program.Stored(), and DBRow calls table(Program.Stored()).Table.Rows.Find(name). A shared base class is the other option, but Program is already the static test host every class reaches for, so it is the natural home. Stored() keeps the Assert.True on FillDataTables, so a failed read still fails the test with its message. While I'm there, the duplicated MakeMedia copies go to Program too, taking the folder as an argument. The existing editor tests should pass unchanged, which shows that DBRow still reads the same file.